The simple search form builds its filter by pasting the typed text straight into the SQL string, relying on an escaping helper. Every other place that queries the database is moving to statements where values travel separately as parameters, and this search should work the same way. Typed text, including quotes or backslashes, should be matched as a plain value for every filter column. This must hold for the two-table union search as well. A failed query should show its error to the user instead of quietly leaving an empty grid.

Today Pesquisar calls MontarSql with the trimmed filter and hands the resulting string to classMySQL.Consultar. MontarSelect wraps the filter as '%…%' after passing it through SetStringMySql. It then repeats that literal in a LIKE for each column in p8ColunasFiltro, joined with OR, and ANDs the group with the optional criterion. The filter therefore lives inside the SQL text, and the result depends on SetStringMySql handling every character correctly. The rest of the project is moving to ExecutarComando and PrimeiroValor, which bind each ? to the next value in order, so this form is the odd one out.

I want MontarSelect to write "coluna LIKE ?" for each filter column and to push "%" & filtro & "%" into a list once per column. The SQL and its values then come out together and stay in step. Returning a tuple or a small result object would also work. Passing a List(Of Object) into MontarSql and MontarSelect is simpler, though, because frmPesquisaUnion overrides MontarSql and calls MontarSelect twice. A shared list gathers the first select's values and then the second's, which is exactly the order the placeholders appear in the UNION text. The override's signature has to change to match, and it must pass the same list to both calls. Any other subclass overriding MontarSql probably needs the same update and still needs a look.

Pesquisar builds the SQL first, then calls ExecutarComando with the list turned into an array. ExecutarComando throws on error instead of returning False, so I wrap it in Try/Catch. The catch shows ex.Message in a MessageBox titled strTituloMensagem and exits. The grid is cleared before the attempt, so a failure leaves it empty. Consultar took two True flags whose effect I would need to check; the explicit message box takes their place. ExecutarComando is currently Friend. Making it Public, along with PrimeiroValor, keeps it callable from forms wherever they live.

Several edge cases matter. When the filter is empty, no LIKE group is added and the list stays empty, so the call carries no parameters. GROUP BY and ORDER BY are appended after the WHERE and add no placeholders, so the count stays equal to the number of filter columns, summed over both selects in a union. p4CriterioOpcional is still concatenated as text. It comes from the form's configuration, not from the user, so I leave it as it is. % and _ typed by the user still act as LIKE wildcards, as they did before.

A test should search with text containing an apostrophe and a backslash and expect the matching rows. It should check that MontarSql returns as many values as there are ? in the SQL for both the single and union forms, with the first table's values first. An empty filter should produce no values, and a broken query should raise the message box instead of throwing.